The calendar is fragile when data is missing. If the filter view applies a shift or input filter before any month has loaded, the user gets an exception message. A day with no known shift, or a clocking with no inputs, crashes the filtering. Opening the calendar without a worker id can still show the worker viewed last, because the view model is shared. Selecting a null day is not guarded. The calendar should tolerate missing data quietly and always show the user's own calendar when no worker is given.

Today ApplyFiltersToDays walks CurrentMonth.Days inside a try block. A comment there admits that it throws when CurrentMonth is still null, and the catch then shows ex.Message to the user. The filter view sets its values before any month loads, so that error is a normal startup path. I am returning early when CurrentMonth is null instead. The same loop reads day.Shift.id and clock.inputs.incidencia directly. Days without a shift and clockings without inputs are data the rest of the app now tolerates: the expanders, the PDF service and the planification merge all guard or fill in Shift. So I use null-conditional access here too. A day without a shift simply doesn't match a shift filter.

The finally block calls Page.StopLoading() after every filter pass. Filtering is synchronous and local, so it probably never started a loading indicator. Stopping one from here could end a spinner some other operation owns, so I am dropping the finally block. I still want to check that every caller that starts loading also stops it.

The SelectedDay setter dereferences value before its guard, so a null selection, such as a collection clearing its selection, throws. It should return like the other rejected cases do. In OnNavigatedTo the shared view model keeps userId from the last navigation, so I reset it to 0 before reading parameters. Tests should cover filtering with no month loaded, filtering days with a null Shift or null inputs, setting SelectedDay to null, and navigating without an int after viewing another worker.